The calibration importer's source-selection dialog still reads the application menu, the selected language, the designer-tool handle and the dialog-active flag through bare global names. Those globals now live on the shared settings holder, and the neighbouring controls already go through it, so this module is left out of step with them. It should read and write the same shared state as the rest of the editor. Then the dialog's title, column headers and per-language column names come out as before, and the dialog-active flag is still restored correctly when dialogs nest.

The routine that opens FrmListaOggettiDaEreditare depends on ambient globals in several places. It loads form texts with Carico_lingua_form(ApplicationMenu, Extern_LinguaSel, …). It gets the window title and the three field-list headers from VoceDiDatabaseMenu(Extern_DesigTool, "frmDeviceEditor", …). It builds the "VarName" and "Desc" column names by appending Extern_LinguaSel. Around ShowDialog it saves Extern_DialogIsActive, sets it to True, then restores the saved value. Every one of these is an unqualified name.

Elsewhere the shared state is reached through SharedVars. InterfaceControl and MemoryDownloadControl now use SharedVars.ApplicationMenu, SharedVars.Extern_LinguaSel, SharedVars.CommonMenu and SharedVars.Extern_DialogIsActive. VirtualChannelsControl already calls VoceDiDatabaseMenu with Generico.SharedVars as its first argument, not a designer-tool handle. This module is the one that still relies on the old bare names. Those names probably either stop resolving or point at something other than the state the other forms update. Either way the importer is out of step. It already calls ShowDialog(SharedVars.CurrentForm), so part of it has moved over and part has not.

For the VoceDiDatabaseMenu calls I will pass Generico.SharedVars, the same form VirtualChannelsControl uses, so every caller supplies that argument the same way. For the properties I will write the full IxdeLio.Generico.SharedVars.X path instead of the short SharedVars.X used in the controls. This file is a partial module that other code reaches through DeviceCalibration.CalibrationImporter, and I would rather not depend on how a short SharedVars resolves inside that namespace. An Imports alias or local copies of the values at the top of the routine would also work. But local copies would freeze the language and, worse, the dialog flag, which has to be live shared state. The full name is longer but leaves nothing in doubt.

The dialog flag needs the most care. The comment says the old value is restored rather than set to False, so a dialog opened from inside another dialog hands the outer state back. That only holds if the save, the set and the restore all touch the same storage, and the same storage the other controls use. If the read went to one place and the write to another, an outer dialog could be told that no dialog is active. So all three touches have to use the same qualified name. The language suffix is the other sensitive spot. The columns are looked up by name, "VarName" and "Desc" plus the language code, so the value has to be the same one Carico_lingua_form uses. Otherwise the titles and the column keys could disagree.

Any other file that still uses the bare ApplicationMenu, Extern_LinguaSel, Extern_DesigTool or Extern_DialogIsActive needs the same treatment. The listed controls are already being converted. I still need to search the rest of the project, including the other parts of this partial module. The VirtualChannelsControl edits that rename ChangeItem's parameters and the BUTTON item type are a separate API adjustment. They do not touch this file.

A test should open the source-selection dialog with a language other than the default. It should check that the form title and the three field-list headers come from the frmDeviceEditor entries, and that the variable-list columns are named "VarName" and "Desc" plus that language code. It should also check that the shared dialog-active flag is True while the dialog is open, and that afterwards it goes back to whatever it was before, including True when the importer was opened from inside another dialog.